The "include matches only" context command in the search results window still calls helper and model members that no longer exist after the results API was reworked. Its visibility check and filter action should work again the same way the other result commands do.

The command currently gets the selected tree node through GetHelper().GetSelectedNode(). It applies the filter with ResultsModel().SetFilter(string.Empty, node.Category()), then calls GetPrimaryData().Refresh(). The sibling commands have already moved to a reworked surface. Exclude-matches, go-to-next-match and filter-out now read the node with GetHelper().GetFirstValue(). Exclude-matches filters through ApplyFilter. Filter-out, exclude-from-results and toggle-comment refresh the editor with RefreshActiveDocument(). So this command is probably the one still pointing at the retired names, and I should rename the calls to match rather than add shims that bring the old names back.

The logic itself does not change. Visibility still hides category nodes, where Text equals Category(). Execute still passes an empty first argument and the node's category as the second. A null GetFirstValue() in UpdateEnabledState would throw on node.Text before any null handling. That is the same risk as the null check that already follows, so I keep it and don't rework it here. A test should check three things: the command is hidden on category nodes, ApplyFilter gets (empty, category), and the active document is refreshed.